The verification-code cooldown is hard-coded as 120 in several places in the register-account panel, and again in the authorization setting panel. The duration should be defined once and shared, so changing it means editing one value and the panels cannot drift apart.

Right now RegisterAccountPanel sets countTime to the literal 120 at three points. It sets it once at setup, where the button listeners are wired. It sets it again in Update, when the countdown finishes and the button is re-enabled, the unit is hidden and verifyLabel goes back to verifyTip. It sets it a third time in OnDisable, alongside clearing the input fields. AuthorizationSettingPanel repeats the same three assignments, and one of its comments even restates "120 s". Any change to the cooldown has to touch six places in two files. Missing one leaves a panel that resets to a different value than it starts with.

I'm moving the value into a single shared constant in the existing Constants class, and pointing all three assignments in both panels at it. I'm not adding a per-panel field, because that would keep the duplication. Behaviour stays at 120 as long as the constant holds 120. The stale "120 s" comment in the authorization panel probably still needs a look. A test should confirm that the initial value, the reset after expiry and the reset on disable all match the shared constant.